Two identifiers in the converter are misspelled: the concurrency limit on OneConvertTask reads "COUVERT", and the settings-saving helper reads "foramt". They are awkward to search for and easy to mistype. Correct the spellings everywhere they are used, including doc comments, with no change in behavior.

Schedule scans the task list and counts Running tasks. It stops scanning once the count reaches OneConvertTask.MAXCOUVERTTASK. It then starts the first Waiting task only if the count is still below that limit. The limit itself is declared as 1 in OneConvertTask. The name is simply misspelled, so I want MAXCONVERTTASK. The same applies to prepare_out_foramt in the settings control, which becomes prepare_out_format.

This is a pure rename. The >= break condition and the < start condition keep exactly the same meaning, and the value stays 1. Both Schedule references, the XML summary that mentions the constant, the declaration, both call sites of the helper and the comment that names it all have to change together, or the build breaks. The constant is public, so other callers may exist. I should search the whole solution for the old spellings, including any XAML or binding references. The only test that matters is that the project compiles and that Schedule still starts at most one task.